In the method that generates an authorization code and charges the operator, the deduction-record objects are named as if they belonged to the code (cMng, cInfo), while they actually hold the balance record. This misleads anyone reading the transaction steps. The names should show that these objects are the record, and behaviour must stay exactly the same.

Right now this method builds a RecordInfo for the charge. It sets uId to model.opUid, amount to model.cPrice, balance to tmpbalance (balance minus cPrice), the "生成授权码" remark, rType as RecordInfo.EnumrType.减扣 and sId "admin". It then adds the record through a RecordMng inside the transaction and rolls back if Add fails. The objects are called cMng and cInfo, and the "c" prefix reads like "code", which is the thing the method inserts later. That makes it easy to mix up the record with the code. I am renaming them to rMng and rInfo, an r prefix like the rModel and rManage names the user-VIP path already uses. I am not doing anything bigger, such as pulling the record building into a helper.

This is a pure rename, so the one real risk is a leftover reference. I still need to check the rest of the method, past the Add call, for any remaining use of cInfo or cMng, and make sure that nothing named rMng or rInfo already exists in the same scope. A test should confirm that generating a code still writes one deduction record with those exact field values, and that a failed Add still rolls back and returns false.